Form3's event handlers still carry the generic designer names: Button2_Click, Button3_Click, Button7_Click, Button8_Click and the rest. The context-menu handlers are named Grid1_DeleteRows and Grid1_FillOff. None of these say which control they belong to, so the form is hard to read and maintain: you cannot tell "read", "update" or "save to folder" apart without checking the designer. The handlers should be named after the buttons and menu items they serve. The form's tests should keep exercising exactly the same workflow and assertions under the clearer names.

The form's handlers are named after the designer's default control names, not their purpose. The tests drive them by those names through Run. Button2_Click reads the active document into the grid. Button3_Click and Button7_Click take the title block and border from a chosen drawing. Button8_Click replaces them. Button5_Click saves. Button6_Click saves copies into another folder. Grid1_FillOff, Grid1_DeleteRows and the Grid1_CellDoubleClick_Draw_Open and Grid1_CellDoubleClick_Draw_Close handlers serve the context menu. Button1_Click is really the Load handler, as its own comment admits. Reading the test now means mentally mapping each number to a button. That is the problem the task describes.

I want each handler named after its control: bt_Read_Click, bt_TitleBlock_Click, bt_Border_Click, bt_Update_Click, bt_Save_Click, bt_Save2_Click and bt_OpenFolder_Click for the buttons. For the menu items I want miDeleteRows_Click, miFillOn_Click and miFillOff_Click, and the open and close entries become miOpenDrawing_Click and miCloseDrawing_Click. The load handler becomes Form3_Load. The bt_Update button is already referred to by that name in the test, so the controls already carry meaningful names. Only the methods lag behind.

I could add thin, well-named wrappers that call the old methods, or leave the code alone and only comment the tests. Both keep two names alive for one action, which is worse than a plain rename. Renaming the methods is the direct fix. It also means the designer wiring has to follow, since the `+=` subscriptions reference the method names. That part still needs a look, though the compiler will catch any subscription I miss.

The tests are the risk. Run probably resolves the handler by name through reflection, as TestHost.Call does for Grid1_KeyDown, so a stale string compiles fine and only fails at runtime. I therefore have to update every call in the test file:
- Button2_Click becomes bt_Read_Click, in both tests.
- Button3_Click and Button7_Click, which take the plate argument, become bt_TitleBlock_Click and bt_Border_Click.
- Grid1_FillOff becomes miFillOff_Click.
- Both Button8_Click calls become bt_Update_Click.
- Button6_Click, with its folder and answer arguments, becomes bt_Save2_Click.
- Button5_Click becomes bt_Save_Click.
- The open and close drawing calls and Grid1_DeleteRows become their mi names.

Grid1_KeyDown keeps its name because it is already descriptive. Form3_Load and bt_OpenFolder_Click are not invoked by name in these hunks. I'll still search the rest of the test project for other string references to the old names.

The arguments passed alongside the names must stay exactly as they are. That covers the plate path for the title-block and border picks, and the copies folder and the "No" answer for the save-to-folder step. Only the method name changes. The selection setup around each call also stays put: Select on rows[2] and rows[3] before the fill-off, all rows before the folder save, rows[0] before the plain save, and rows[3] before the delete.

The tests must pin down that behaviour is untouched:
- The four read rows with their file name, sheet, title and border text.
- The drop-down items and chosen titles.
- The upper-case border names.
- The copied files' sheet lines, and the original Frame.idw bytes unchanged after answering "No".
- The registry folder value, and the saved title-block, border and sheet lines.
- The active document after opening, its absence after closing, and three rows left after the delete.

If every assertion passes unchanged under the new names, the rename is purely cosmetic.